Right-clicking the tray icon more than once, without closing its menu in between, makes the debugging entries appear twice in the menu. Each entry should show up only once however often the menu opens. Separately, the clipboard error message written to the trace should actually include the exception text.

showDebuggingOptions inserts setIndexingPriority, turnOnOffTrace and indexing at index 0 of tb.ContextMenu.Items, which leaves them in the order indexing, trace, priority. The comment already admits that a second call before a close adds the same items again. A guard that skips insertion when an item is already present would also work. I prefer calling hideDebuggingOptions first, because then every call starts from a clean menu and keeps the same order. This probably assumes hideDebuggingOptions removes items that are not present without error, and that still needs a look. A test should right-click twice and check that each item appears once, at the top, in that order.

The clipboard catch calls Trace.WriteLine("Set clipboard Data Error: ", ex.Message). That picks the (message, category) overload, so the exception text becomes the category instead of part of the message. Joining the two strings fixes it.